The splash-screen logo animation speed, logo scale, and the delay before moving to the controller start screen are hard-coded numbers (4, 3, and 1 second). They should be adjustable tuning values, so the intro can be changed without hunting through the code, matching other gameplay settings being made configurable.

Right now the intro builds the logo AnimatedSprite with a literal frame rate of 4, scales it with a literal Vector2(3, 3), and once TimeSinceStopped passes 1 second it switches gameState to ControllerStartScreen. Elsewhere in the project, magic numbers such as the 5 lives, the DPad speed of 20, and the cast of playingState to 0 are being replaced with named values. These three literals are the same kind of thing here. I'll swap them for LogoFPS, LogoScale and TimeToGoToMenu. LogoScale feeds both axes, which keeps the sprite's aspect ratio as it is now.

These names need to be declared as fields on the class with defaults of 4, 3 and 1, so behaviour stays the same unless someone tunes them. Their declarations still need a look. The comparison stays a strict greater-than. TimeSinceStopped still accumulates ElapsedGameTime while IsFixedTimeStep is off. A check should confirm the default logo still plays at the same speed and size, and that the menu transition still comes after about one second.